The town field of the DBKA contact address rejects valid names: a town with a space, such as "Bad Homburg", or one containing ö is reported as containing forbidden characters. Town names should accept the same characters as street names, spaces and all umlauts included, while digits stay forbidden. Otherwise correct submissions get flagged.

In PruefungOrt the allowed special characters in ERLAUBTE_ZEICHEN are the full stop, the double quote, the hyphen, the escape character, Ä, Ü and ß. The doc comment says outright that this set leaves out the space and the remaining umlaut compared with the street set. Anything else counts as a forbidden character, so "Bad Homburg" fails, and so does any town written with Ö. That is the bug. Town names routinely contain blanks and any umlaut, so the narrower set is wrong, not a deliberate restriction.

The fix is to add UMLAUT_OE and LEERZEICHEN to the list so the town set matches the street set. I won't write a separate space rule here: runs of repeated spaces are already reported by the 1801 check, so allowing a single blank costs nothing. The trailing-character rule stays as it is. Its comment says a town may end in a letter or one of two characters, and that digits and spaces at the end are not allowed. I'll update the doc comment too. A theory pair under rule DBFEDBKA130 with a DBKA record should pin this down: "Bad Homburg" must pass and "Homburg 1" must still be flagged.